A ppDBCalc placed in a group band gives wrong or broken results when the group field is a date or a decimal and the current culture is not an English-style one. Under pt-BR, for example, a decimal group value prints with a comma, and a date prints in the local format. The filter expression that picks out the group's rows then either fails to parse or matches the wrong rows. Group sums and other calculations should come out the same whatever the thread's culture, for DateTime and decimal group fields alike.

In ppDBCalc, each calculation path builds a DataTable filter expression for the current group. It loops over the group fields and appends " AND field = value". String columns are quoted, and embedded quotes are doubled. Every other type is concatenated straight in with values[i], which means the current culture's ToString is used. There are four such places, one per branch. The nearby comment even states that non-string values are written with the current culture's ToString. DataTable expressions do not read literals that way. They expect numbers with a dot as the decimal separator and dates wrapped in #. Under pt-BR, 1.5m becomes "1,5", which the expression parser reads as something else or rejects. A DateTime becomes something like "31/01/2024 00:00:00" with no delimiters, which fails to parse at all.

I want one small private static helper that all four branches call, rather than patching each concatenation inline. For a DateTime it returns the value between # signs, formatted with the invariant culture as "yyyy-MM-dd HH:mm:ss.FFFFFFF". The FFFFFFF part keeps any fractional seconds, so the equality match stays exact, but drops trailing zeros. Every other value goes through Convert.ToString with CultureInfo.InvariantCulture, which gives a dot decimal separator for decimal and double. The string-column branch stays as it is, since quoting does not depend on culture. The comment about the current culture gets rewritten, and the file needs a using for System.Globalization.

A test should switch the thread culture to pt-BR and restore it in a finally block. It should group a small table by a DateTime column and, separately, by a decimal column, with a summing calc in the group band. The groups should be two rows on one date or price and one row on another, with a time-of-day component in the second date. The test should assert the per-group sums, so both literal forms are checked under a comma-decimal culture.